The voice chat tests only ever show me in the voice chat. The other attendees that the tests play are told to join a room, but they never really join the voice server. So the HUD is never checked with other people in it, and its order is never checked either. The test that says the empty chat is left after four seconds also passes only because nobody else ever comes. I want these tests to have the others join like real users, be listed in the HUD, and then leave, so that the four-second leave is tested when the room actually becomes empty.

Today the proposal test checks that eve, gus and kim each get a JoinRoomCommand or RequestInviteAccepted for the room. After that it assumes "no one else's voice comes" and waits up to 130 frames for CurrentVoiceChatData.VoiceChatName to become empty. The HUD test skips the proposal step. Hal sends JoinRoomCommand for a fixed "610_1", and the test asserts that the single VoiceUserItem in the HUD is me. So neither test sees a second user in the HUD, and the empty-room timer only runs in a room that was never full.

The cause is on the attendee side. OtherAttendee takes part in chat but not in voice. It sends voice events, and when a proposal is accepted it makes up a room name and sends it, but it never connects as a voice user. I am giving it that role instead of faking other users in VoiceService or the HUD model. The game should see other speakers the way it sees them in production. KeepUp already stands for "what the other machine's game does by itself", so joining the room it is told to join or is given belongs there. I also need a way to make an attendee leave, because the rest of the test depends on them going. Its ping should then report the voice chat it is in by default. That means the voiceChatName parameter defaults to null instead of an empty string, and the ping falls back to the attendee's own room.

For assertions I add a small helper, Listed. It reads the _userId of each VoiceUserItem under VoiceHudSubview, in order, and snapshots them into a list. That lets the tests compare the list against exact sequences such as Me, 606, 607, 613. Joining a voice room is not instant, so each check after a join runs inside Host.FramesUntil with a few frames of slack, not as a bare Assert.

In the proposal test, each attendee calls KeepUp after it receives its command or answer. The HUD must then list me first and the others by id. VoiceService.IsInVoiceChat must still be true while they are there. Then eve, gus and kim leave. Only then should the HUD show just me, and only then should the chat empty itself within the 130 frames and IsInVoiceChat become false. One edge case matters here. I assert that only I am listed right after the three leave, without waiting any frames. So leaving probably has to finish its own voice traffic before it returns, and I still need to check that it does.

The HUD test now uses the real flow. Hal pings with a name and proposes, I press Y, and Hal's KeepUp opens the room and tells me to join. The room name now carries ticks, so I wait for CurrentRoomName to start with "610_" and save it for later checks. The rejoin step after U must come back to that same room with Hal listed again, not just to the right name. The test ends with hal.Exit() so that his voice client does not leak into later tests. I also rename the test so it says the HUD lists us, not only me.

What these tests should pin down: the HUD lists everyone in the room, with me first. The chat stays open while others are present. Leaving the HUD through its exit button empties the room for me. The four-second leave happens only after the last other user has gone.